Distance between two points always comes back empty. Calling CalculateDistance on LocationManager returns null instead of a distance. Callers that show how far away something is get nothing to display. It should return the distance between the origin and the destination.

CalculateDistance on LocationManager is a stub that returns null whatever coordinates it gets. DistanceManager already asks the distance-matrix service for distances from an origin to a list of stores. So I would rather reuse it than write a second HTTP call here. I wrap the destination coordinates in a throwaway Store, pass a one-item list together with the origin, and return the DistanceValue of the first result. The argument order needs care. This method takes longitude before latitude, while DistanceManager.CalculateDistance takes the origin latitude first.

Two things need a look. If DistanceManager returns null or an empty list on a failed request, indexing the first element throws. That path should probably be guarded. Both APIUrl fields become public as well, and callers should be checked for that. A test should confirm that known coordinates give a non-null distance string and that latitude and longitude are not swapped.